Camera shake only works on a FreeLook camera that has a LookAt target. On a plain virtual camera, or a FreeLook with no LookAt, the shake fails because its distance falloff reads the LookAt position. Such cameras should still shake, with only time reducing the strength. Also, with MoveTarget on, the FreeLook's LookAt target drifts further every frame of a shake instead of wobbling around where it was. It should oscillate and settle back, so gameplay that follows that object is not pushed away.

Right now each shake impulse measures its distance from m_CameraTarget.m_LookAt.position. It never checks whether m_CameraTarget or its m_LookAt is null, so a camera without a FreeLook, or with no LookAt, fails there. The extension already tolerates a missing FreeLook, since vcfl is null and the target shake is skipped. The impulse is the part that does not. I'll guard both references. When either is missing, I'll use the emitter's own position as the camera location, so the distance is 0 and only time decays the shake. Measuring from the camera's transform instead would quietly change what "distance" means here. The comments say it is the LookAt target's distance, not the camera's, so I'd rather drop the distance term than redefine it. The comment in the Body stage needs to mention the FreeLook-without-LookAt case too.

The target shake does vcfl.LookAt.transform.position += posCorrection * TargetScale every frame. Nothing ever subtracts that offset, so the offsets sum up and the target walks off. I'll keep the offset from the previous frame in a field. Each frame I move the target by the new offset minus the old one, then store the new one, so the target only ever sits at its base position plus the current offset. To make that work, the check posCorrection.magnitude > 0.0001f has to go. A frame with near-zero correction must still take back the previous offset. In its place I'll check vcfl.LookAt != null. The Body-stage block only runs while m_Shakers.Count > 0, so whether the final stored offset is taken back after the last shaker is removed still needs a look.

A test should create a plain GameObject with a CinemachineVirtualCameraBase and no FreeLook. It adds the shake extension, starts a shake, runs one frame, and asserts the shake offset is above zero. That pins down both the absence of the failure and that time-only decay still produces movement.